The mapping code in the ralbeRio.Service.Entity.Mapping.Common namespace, and several validator files, carry using directives for namespaces they no longer reference. This clutters the code, hides real dependencies and adds IDE noise. Those stale imports should go, with no change in behaviour.

This mapping file imports ralbeRio.Service.Entity.Common.Enums, ralbeRio.Service.Entity.Common.MetaData, ralbeRio.Service.Entity.Common.SystemInformation, ZALNETIA.Common.Helpers and ZALNETIA.Common.Settings. As far as I can tell, nothing in the file uses a type from those namespaces any more. The mapper and corrector contracts now sit as interfaces in ralbeRio.Service.Contracts, and that import stays, along with AutoMapper, ralbeRio.Service.Entity.Common, its Interfaces namespace and the ZALNETIA.Common imports the file still needs. I drop only the five unused ones. I don't suppress the IDE hints, and I don't reorder anything else, so the edit stays small and easy to review.

The same cleanup belongs in the validator files. There, ralbeRio.Service.Entity.UI.Common and ralbeRio.Service.Entity.Validation.RequestSpecific.Common look unreferenced. The risk is an extension method or attribute that only resolves through one of the removed namespaces, so a full build of the solution is the real check. No runtime behaviour should change. Existing mapping and validation tests should pass unchanged, and a clean compile is what has to hold.